A pre-tested commit always sends each provider's changes with the stock comment "Pre-tested commit of N change(s)". Whatever the user typed in the commit dialog is lost, and so is anything the dialog's pages would store, such as a work item. The user's comment and those page settings should go with each provider's changes. The stock comment should be used only when no comment is given.

Today `Run` takes only a progress indicator and an error manager. For each provider with pending changes, it builds a `RemoteRunChangesParameters` from the changes and a fixed string that counts them. Those parameters then go through preparation, patch building, evaluation and commit. A caller has no way to supply the comment, and no hook to fill the parameters bag the way the commit dialog's pages do. So the provider's `PrepareToDelayedCommit` only ever sees the generated text and an empty bag.

I'll add two optional arguments so existing callers keep compiling. The first is a nullable comment, which falls back to the count message through `??`. The second is an `Action<IParametersBag>` that is called on each freshly built parameters object before the evaluator runs. A callback fits better than a ready-made bag, because every provider gets its own parameters instance, and the pages probably expect to write into the one that will actually be used. The doc comment needs to describe both arguments.

The test's recording provider should log the comment and the extra parameter it receives in Prepare. All the expected call lists then change to start with "Prepare: Fix the build, work item 7", in both the passed and failed paths.